The status-bar beat icon misbehaves when beats come in quickly or close to shutdown. Each blink changes the status label from a thread-pool thread rather than the window's thread. When blinks overlap, the first one to finish signals "no beat running" while others are still going. A beat that has been queued but has not started yet is not counted at all. So closing the window can go ahead while a blink is still touching the form. I want overlapping and pending blinks handled properly, the label updated on the UI thread, and shutdown to wait for every outstanding blink.

Right now Beat only queues DoBeat on the thread pool. DoBeat resets beatResetEvent, sets beatToolStripStatusLabel.DisplayStyle to Image, sleeps 100 ms, sets it back to None, and signals the event in a finally block. That design has three problems. The label is a WinForms control, and it is written directly from a pool thread. The event is a single on/off flag, so with two overlapping blinks the first one to finish calls Set while the second is still sleeping. The event is also only reset once DoBeat actually runs, so in the gap between queuing and starting, FormClosing sees "no beat" and proceeds.

I'll add a counter, beats, guarded by a lock on beatResetEvent. Beat increments it and resets the event on the 0→1 transition before it queues the work. Counting at queue time closes the gap before the work starts. DoBeat's finally decrements it and sets the event only when the count returns to 0. I thought about a semaphore or Interlocked alone, but the increment and the Reset/Set must happen together atomically, or a Set can race a Reset. A plain lock is the simplest correct option. I keep the finally so that an exception still releases the count.

The two label changes become BeginInvoke calls, so they run on the window's thread. I use BeginInvoke rather than Invoke on purpose. FormClosing probably blocks the UI thread while waiting on beatResetEvent, and a synchronous Invoke from DoBeat would deadlock against that wait. BeginInvoke only posts the change. That means the "None" update may run after the counter hits zero, or never if the handle is gone. BeginInvoke can throw once the handle is destroyed, and the finally still decrements in that case. I still need to check how FormClosing waits, probably with a timeout, and make sure it doesn't run while beats are still being posted.

Unrelated to beats, I'll dispose the AboutBox after ShowDialog with a using declaration, since a modal form isn't disposed on close. A test should fire several Beat calls in quick succession and check two things: the event stays unsignalled until all of them finish, and it is unsignalled immediately after Beat returns.